Picking a product in the product list under Mono is unreliable. While rows load, the grid can report an empty or already-deleted row as selected, and selection can act on a row other than the intended one. Choosing "Alma" and pressing select should return exactly that product and its id.

productsView_SelectionChanged passes productsView.SelectedRows[0].Index to select() with no checks on that row's Index or id. Inside select(), the CurrentCell is set from SelectedRows[0] instead of the row at the index it was given. On Mono the selected row during loading can have no id, or a negative index. I'm guarding the handler so it returns early when the row's Index is below 0 or its "id" cell is null. I'm also making select() use Rows[index], so it acts on the row the caller asked for even if the selection has moved.

The test holds on to the Alma DataGridViewRow across the call to selectBtn_ButtonClick and reads its "id" cell only afterwards. Selecting probably triggers more grid activity, so that reference may be stale by then. I'll read almaId right after locating the row and compare it to SelectedProductID. The test should pin down that name, price, unit, tax and id all match the row the user chose.